The UI and character-model code is cluttered with explicit casts that do nothing, such as casting an icon texture to Texture or a bone to Transform. This noise makes the code harder to read and review. Remove these redundant casts without changing what the code does.

In the requirement display, both icon assignments cast the result of GetTexture to Texture before storing it in m_iconTex.mainTexture. One is the item template's IconTemplate for CRAFTING_ITEM_LIST. The other is the skill template's Icon for LEARNING_ITEM_LIST. The compiler presumably already accepts the value as a Texture, so the cast adds nothing. The same pattern appears elsewhere. The story texture is cast to Texture2D, bones are cast to Transform, and material fields are cast to int. Since mainTexture takes a Texture, the call sites should compile without any cast. I should still confirm that GetTexture's declared return type is Texture or a subclass, and not object. Otherwise the cast is needed and removing it breaks the build.

I am removing the casts, not changing any signatures, so nothing changes at runtime. The null check on iT stays as it is, and goals without one keep the previous icon. There is no new logic to test beyond a clean build. A quick check is worthwhile that crafting and learning list icons still render as before.